The hard-mode map reads its star total as it already stands and never recomputes it when the map loads. If the saved total is stale, hidden-level and star-based unlocks can come out wrong. The total should follow the stars actually earned on hard levels.

Today `Refresh_HardButtons` in `UIMap_HardMode` uses `Data_Singleton.StarNum_Hard` unchanged. Its own comment says the method does not recompute it, and the hidden-level check below it depends on that number. So whatever total was saved or set earlier decides whether the hidden level opens. The map test writes `StarNum_Hard = 15` directly, which hides the staleness. The fix is to call `Data_Singleton.CaculateStarNum_Hard()` at the top of the refresh. I prefer that to updating the total wherever stars are awarded, because the refresh is the one place that reads the total, and recomputing there covers stale saved data too. Hell mode has the same pattern, so `Refresh_HellButtons` gets the matching `CaculateStarNum_Hell()` call.

The test should no longer assign the total. It should set individual star slots instead: the existing ones plus `Star_a_Lvls_Hard[10..22]` set to 1. After loading the map, it checks that `StarNum_Hard` comes out as 15 and that the button star displays stay as before. Exactly which slots the calculation sums, hidden or not, still needs a look to confirm the 15.